The temperature-derating screens rely on names and raw numbers that do not say what they mean. The menu type for the "Inverters" entry is called DedicatedChargers, although that path shows power fields and uses the inverter derating table. Device and menu checks compare against bare integers. With "Inverter / Chargers" and the charger device selected, the check for that device probably never matches, because a comment says the charger branch does not match the 0 test. The labels may then be wrong at maximum temperature. The names should match the menu, and charger-specific behaviour should follow the selected device.

Today the page switches on TemperatureDeratingMenuItemType, whose value 1 is named DedicatedChargers. The menu builds that entry as "Inverters", and the page's branch for it turns on the derated and rated power sections and sets _currentDictionary to InvertersDeratingPercentage. The comment there has to say that "DedicatedChargers uses the inverter derating table". Anyone reading it has to translate the name each time. The menu also passes 0, 1 and 2 directly rather than the constants. So the link between a menu row and a branch holds only because the numbers happen to line up.

The device checks are worse. In the slider handler and in the Charger case of the device switch, the code tests (int)SelectedDevice.Value == 0 and notes that 0 is "the first DeviceType member". Inside the Charger case, another comment says the cast check against 0 does not match while that case runs. That probably means Charger is not the first DeviceType member. If so, the ChargerInverter plus Charger condition is dead code. At maximum temperature the label would then never show the plain maximum, and the derated current would not be recalculated in the slider handler. I still need to confirm the enum order. Either way, comparing against DeviceType.Charger states the intent and stops depending on member order.

I am renaming the constant to DedicatedInverters rather than adding a new one beside it or only rewording comments. A second name for the same value would leave the misleading one in use. The constant is an int in a static class, so the rename has to reach every reference. That covers the switch case, the maximum-temperature label check, the derated-power calculation and the comment about the derating tables. The menu list should pass TemperatureDeratingMenuItemType values, which needs the Constants namespace imported there. Elsewhere in the project, the theme service reads the preference with a bare default of 2 for Auto. I'll switch that to (int)Models.Theme.Auto in the same spirit, so stored values keep the same meaning.

For edge cases, ShoreCurrentChargers keeps its own branch and the dedicated-charger table, and its value stays 2. The ">" prefix for DedicatedInverters at the slider maximum must still work after the rename. If Charger really is not 0, the maximum-temperature label under "Inverter / Chargers" with the charger selected now changes. That change is the one I want, but it is visible to users.

Tests should check that each menu entry maps to the intended type. The "Inverters" entry must still show power sections and use the inverter table. Under "Inverter / Chargers" with the charger selected and the temperature slider at maximum, the label should show the plain maximum, and the derated current should follow the table. The theme fallback should still resolve to Auto when nothing is stored.